In the barcode-printing code, the printer name returned by Configure.GetPrintername is stored in a variable called paperRule. Related print screens use similarly misleading names such as lpcooubina and _strtempco2 for printer names. Rename these so readers aren't misled about what is passed to printing, with no change in behavior.

Here the code calls Configure.GetPrintername("WHBarcode", "5") and keeps the result in paperRule. It then passes that value as the third argument to InvokeReport.Print with the template path, a count of 1 and printTable. The name suggests a paper or layout rule, not a printer. That makes the Print call look like it takes a paper setting. The fix is to rename the local to printername, which matches what GetPrintername returns. I'm deliberately not renaming tplfna. Only the printer variable is misnamed.

The same confusion exists in two other forms. One stores the store-template printer in lpcooubina and compares it with storePrintname. The other uses _strtempco2 and _strtempsf for the invoice and store printers, which look like template fields next to _strtempco. I'll give those descriptive names too. This is a pure rename, so no logic, argument order or message text changes. A build plus one barcode print to the configured printer is enough to confirm nothing shifted.